Resetting the MagicRevamp HUD compatibility group after it has been applied leaves the vendor's crosshair postfix unpatched for good. A later Verify then wrongly finds it missing. Undoing the group should restore the vendor's original behaviour, so that re-verification and tests see the real state.

Right now, when the group applies, it unpatches the vendor's crosshair postfix from its target. It checks that the postfix is gone and sets applied. Reset only clears pending and applied. Nothing remembers which method lost which patch, so after a reset the vendor postfix stays missing. Anything that verifies again, such as a re-prepare or a test run, sees a state that does not match what the vendor installed. I will store the target method and the expected Patch at the point of success. Reset will call Guard.Restore with HarmonyPatchType.Postfix, but only when applied is true, because restoring after a failed or never-applied attempt would register the postfix a second time.

Restoring under the vendor's owner has a side effect for the existing test. It resets, then patches the same postfix under another owner ("tests.other") to check the other-owner path. That test now has to unpatch the vendor Guid first, so that only the other owner holds the postfix. A test should also check that the vendor postfix is present again after Reset of an applied group.